The test that starts the program with trial data from 40 days ago builds the path to the galriNor folder under My Documents itself. That copies the path that the helper which clears trial data for a fresh start also builds. The path should be stated once so the two cannot drift apart.

Right now the start test combines Computer.FileSystem.SpecialDirectories.MyDocuments with "galriNor" into a local variable. It creates the directory and writes NatData.sys there with an install date 40 days back. FreshStart in the helper module builds the same path again to delete that folder. If one copy changes and the other does not, FreshStart stops clearing what the test writes, and the test no longer checks what it claims to. I will move the path into a public read-only field, TrialData, in the helper module. FreshStart and the test will both read it. A shared field fits better than a function because the path never varies.

With that in place, the test drops its local variable. It creates the folder and writes the file through TrialData, and the written content stays exactly as it is. Other tests that build this path probably should use the field too, which still needs a look. No new test is required, because the existing start test should behave the same as before.